Several things break on the sensors tab when the setup is not the usual three-sensor one. A detected sensor with no type in brackets gets added with an empty radio address. An instant-value frame from a sensor that is heard but not configured throws whenever fewer than three sensors are known. Clicking Refresh with no sensor selected throws. Reading history over a limited depth leaves the measure-type list empty whenever the oldest record falls outside that depth. After a firmware update, the version labels are refreshed from a background thread. All of these should just work.

Here is what the code does now. When a detected entry is parsed, the address and name are split around "(" only if that character is present. In the other branch only sNom is cleared, and sAdr keeps whatever it held before. The comment itself says an entry without "(" leaves the address empty. The detection list can carry a bare address, for example a sensor at slot 2 of type 0, so adding it produces a row with no address, and writing to the base then sends nothing useful. In that branch the whole trimmed string is the address, and the name stays "".

The instant-value handlers for height, draught, flow, temperature and voltage compare the incoming address against _adressesRadioConnues[0], then [1], then [2]. The else-if chain only reaches index 1 or 2 when the address did not match an earlier entry. That is exactly the case of a heard but unconfigured sensor, so with only one or two known addresses the indexer throws. I keep the chain as it is and guard each later comparison with a Count check (Count > 1, Count > 2). I prefer this to rewriting the lookup with IndexOf and a switch: it keeps the per-slot textbox and progress-bar assignments untouched across five handlers and fixes only the bounds. The first comparison, on [0], stays unguarded, so I should check that these handlers are only reached when at least one address is known.

In the history loader, the channel types are added to cbBoxTypeMesure and dtPremier is set when iTemp == 0, which means the first record read. Records older than the chosen depth are skipped, so when record 0 is filtered out, neither the combo nor dtPremier gets filled. The right moment is the first row actually added to dataGridViewHisto, which is when iDernRow, the index returned by Rows.Add, is 0. This depends on the grid being cleared before each read. It probably is, but I need to confirm, or the channel list would never fill on a second read. The same condition applies inside the loop over the remaining channels.

btnRafraich_Click indexes _lstNumeroCaptConnus with cbBoxCapteurs.SelectedIndex. Once every sensor has been removed, that index is -1 and the lookup throws. I add an early return next to the existing IsConnect check, so Refresh does nothing when nothing is selected.

After a software update, InitInfosVersion(true) runs at the end of the worker routine and writes labels from a non-UI thread. I marshal it with Invoke(new Func<bool, bool>(InitInfosVersion), true), since the method takes a bool and returns one. I use Invoke rather than BeginInvoke so the labels are up to date before the routine goes on. The same call pattern exists in the other update paths: the main form, the bootloader completion and the SoftUpdates helper that calls tab.InitInfosVersion. All of them get the same treatment so no path is left touching labels off-thread.

The tests should pin down each case. A detected bare address added to the grid should yield a row holding that address with an empty type, and writing to the base should put that address into the config. With only C01 configured, a frame from C02 must leave txtBoxHaut1 unchanged and must not throw. Clicking Refresh with no sensors must leave chartHisto without series. Reading history with a one-day depth, where the first record is two days old, must still fill cbBoxTypeMesure with the full channel list.